Re-initializing this panel with a new parameter collection does not work properly. Parameters and grid rows from the earlier call stay and the new ones are appended after them. The column headings are also wrong after the first call. The panel should show only the new collection, with correctly numbered headings, however many times it is initialized.

The public Initialize(ParameterCollection) does not clear Parameter.Parameters, unlike the other initialization path. It goes straight to InitializeGrid, and AddRow appends to the list. InitializeGrid also never resets the grid's rows, so old rows stay. For headings, the code reads col.Caption as a format string and then writes the formatted result back into col.Caption using String.Format with DataIndex + 1. On a second call the "format" is already a finished heading, so the numbering placeholder is lost.

I will clear Parameter.Parameters in Initialize and set grid.Rows.Count back to grid.Rows.Fixed at the start of InitializeGrid, so the fixed header rows survive. For headings, I will keep the caption format in a field the first time I see it and format from that field on every later call. Restoring each caption separately would also work, but a single cached format is simpler. This assumes every formatted column shares the same designer caption, which the current logic seems to assume already. A test should call Initialize twice with different collections and check that the row and parameter counts match only the second collection and that each heading carries its own index.